When the EvlaRix instance becomes active, its status is saved under a different settings key from the one the loader and the import window read. The instance therefore never shows as active. The saved status should land where those readers look for it.

Today the settings enum has EvlaRixActive and EvlaRixInstanceStatus as separate members, so each gets its own value. SaveInstanceActiveStatus probably writes the "Aktywny" string under EvlaRixActive. The loader and import window read EvlaRixInstanceStatus, so they get nothing and treat the instance as inactive. The simplest fix is to make EvlaRixActive an alias: assign it the value of EvlaRixInstanceStatus and drop it from its old slot. That way every existing write through EvlaRixActive lands on the shared key without changing any caller. The other option, switching the writer to EvlaRixInstanceStatus, would leave a misleading member in place.

There is a catch. Removing EvlaRixActive from the sequence renumbers every member that followed it. If the settings store keys on the numeric value, previously saved data for those members could shift, and I still need to check how the settings are persisted. The test should call service.SaveInstanceActiveStatus() and then check that ISettingsSafe.GetStringData(0, SettingsType.EvlaRixInstanceStatus) returns "Aktywny".